When applying DALI ballast changes, the device send can fail: the error is logged, but the apply step then goes on and saves the new brightness levels and other values into the stored light settings anyway. The saved configuration then disagrees with what the device actually runs. If the device rejects or misses the request, the saved settings should stay as they were.

Today SendSettingsToDevice calls DaliDevice.ApplySetDimmingModeRequest with waitForAcknowledge set to true, and catches any exception only to log it. The apply routine sets BrightnessSelected and BrightnessUnselected on the device object and calls SendSettingsToDevice. It then carries straight on into a block that writes _brightnessLevelSelectedRaw and the rest into LightDeviceSettings. Because the failure is swallowed, the caller cannot tell a successful send from a failed one, so persistence always happens. I want the apply step to stop before touching LightDeviceSettings when the send fails.

The smallest change is a private _settingsSent field, set true after the request returns and false in the catch. The apply method checks it and returns early when it is false. Changing SendSettingsToDevice to return a bool would work too, but a field keeps its signature unchanged for any other callers. The early return still leaves BrightnessSelected and BrightnessUnselected already written on DaliDevice, which probably needs a look. A test should make ApplySetDimmingModeRequest throw and check that LightDeviceSettings.BrightnessLevelSelected stays unchanged, then check that a successful send still saves it.